Device firmware update packages (.prgd archives) have no automated tests. Nothing checks that a well-formed package loads and that its header fields and firmware bytes come out correctly. Nothing checks that a package whose HEX contents are damaged is rejected, or that a file that is not an archive at all is refused. These packages end up being written to hardware, so a regression that silently accepts corrupted firmware would be costly. I want a test that covers loading a good package, rejecting damaged firmware, and refusing an unreadable file.

The test class in BrowserOne.Tests currently covers only printing behaviour, such as print options and printed page counts. There is no coverage of FwDevUpdatePackage, even though it decides whether firmware gets flashed. From the test's point of view, the relevant surface is LoadUpdatePackage(path), DeviceData.Class, DeviceFirmwareData(), IsDeviceFileCrcCorrect and DeletePackageDir(). No other code file changes alongside this, so the test has to match how that class already behaves. I still need to confirm the exact semantics in its source.

I don't want to check in a binary fixture, so the test builds packages itself in the temp directory. It uses SharpZipLib's ZipOutputStream with the same password the updater uses, and writes two entries. The first is an NGTRX.FW header with [UpdateCommonData] and [DeviceFirmwareFile] sections, including DeviceClass=81 and DeviceFileCRC. The second is NGTRX.HEX with the firmware. A small HexRecord helper produces a proper Intel HEX data record with a correct two's-complement checksum, followed by the end-of-file record. Generating the archive this way keeps the test readable and lets me corrupt it precisely. The expected CRC is computed in the test as a plain byte sum of the six firmware bytes. I infer that this is what the package compares against, and I need to verify that before relying on it.

The good path should load, report class 81, return exactly the original bytes from DeviceFirmwareData(), and report the CRC as correct. For the damaged path, I change one data byte (0x40 to 0x41) in the HEX text but leave the record checksum alone. That makes the record invalid. The archive itself is still valid, so LoadUpdatePackage should still succeed. After that, DeviceFirmwareData() should return null and IsDeviceFileCrcCorrect should be false. This separates "container readable" from "contents trustworthy", and that separation is exactly what matters for the flashing decision.

The third case overwrites the damaged package with three arbitrary bytes. LoadUpdatePackage must then return false rather than throw. I reuse the same FwDevUpdatePackage instance across all three loads on purpose. That confirms that a previous successful load doesn't leak state into the next result, for example stale firmware data surviving a reload.

Cleanup matters because the test writes to the temp path and the package probably extracts into a working directory. At the end I call DeletePackageDir() and delete both generated files. The test needs new usings for System, collections, IO, Text, the FwDevUpdater namespace and SharpZipLib.Zip. The test project probably already references SharpZipLib through the browser assembly, but I should check that the reference resolves directly.